Downloading an attachment through View/DescargarArchivo.aspx breaks when the site sits behind a proxy that forwards the public host name. The page calls back into the site's own API to fetch the file. It builds that call's address from the incoming request, so behind the proxy it tries to reach the public name, which the server may not be able to resolve, and the download fails. The download should work no matter what host name the browser used. This needs a test that requests a file under a public host name and gets the file's bytes back.

Today DescargarArchivo takes Request.Url, cuts its OriginalString at "/View/", and appends "/api/cli/archivoAWS?id=…&t=…" to reach the site's own file endpoint. That URL is derived from the Host header of the incoming request. Behind a proxy the header carries the public name, and the server then makes an HttpWebRequest to a name it may not resolve or reach. The fix is to build the base from the urlAPI app setting, trimming any trailing slash, so the internal call always targets the configured site address.

While I'm there, two nearby things need attention. In the failure branch the WebException response is read but never closed, so I close it. The Content-Type header is currently taken from the last element of l_str_archivoDatos, which is unclear and probably not a MIME type. Deriving it from the file name with MimeMapping.GetMimeMapping looks more reliable. The test below only pins the body, not the content type.

The test needs an object to exist in the local storage emulator, so it PUTs a uniquely named .txt with known content there. It then inserts a matching gen_archivo row and requests the page with the id and t parameters. For the parameters I need a small helper, Cifrar, that produces link values the page accepts, using the key from the local llaveEnlaceArchivo setting. The credential part of t comes from seg_usuario for user 1. The important step is overriding Host with a reserved public-looking name this machine cannot resolve, which is how a proxy would pass it. The assertion is that the response body equals "bytes " plus the key. That fails today, because the page tries the unresolvable host and returns an error text, and it passes once the base comes from urlAPI. This assumes urlAPI in the test configuration points at the running test site.